The rule validator base class no longer builds cleanly. Its calls that save and load the rule snapshot pass a bare null for the serializer options, and the compiler probably cannot pick between the overloads. Separately, subclasses must supply an argument string for applying rules even when a tool needs none, so there is no honest way to say "no arguments". I want the project to compile again, and each subclass to be able to state plainly when it has no command to pass. Applying, checking and saving rules should otherwise work as they do today.

Today RuleValidator asks its subclasses for three things through abstract methods: ExecutablePath(), ValidatorPath() and ExecutableArguments(). The apply path hands the executable path, the arguments and the rule text to execute_process. The rule text goes in on standard input, and an empty Rules string leaves stdin alone. RunChecksAsync calls the validator twice with two fixed arguments from StringTable, whose values I leave alone. Saving writes the snapshot to _state_file and only then sets ActiveRules. Loading reads a RuleSnapshot back from that file.

The build problem is the untyped null passed to JsonSerializer.SerializeAsync and DeserializeAsync. There is probably more than one overload that a null third argument can bind to, so the compiler cannot choose one. Casting to JsonSerializerOptions? keeps the default options and settles the choice. I prefer that to building an options instance or adding a source-generated context. Both would change more than I need.

These are fixed values per subclass, so I am turning the three members into read-only abstract properties. The argument member becomes PipeCommand, typed string?, so a subclass can return null when it has nothing to pass. That means execute_process must accept a null arguments value and start the process without arguments, which I still need to check. Every subclass has to switch from overriding methods to overriding properties. The options rename of Period to PeriodInSeconds happens alongside this, so any code that reads it needs a look too. A test should cover a round trip of save and load through the state file, and a subclass with a null PipeCommand applying rules without error.